The font's text-measurement member, HideAssembly, gives no hint that it returns the rendered width of a string. The SVG text renderer and every other caller read as nonsense because of it. The width measurement should be exposed under a clear, descriptive name so callers are readable and discoverable.

In the SVG text-drawing code, font.HideAssembly(node.Content) sizes the PdfVisualRectangle passed to SvgHelper.TestToolbox, which produces the stroke pen and fill brush. HideAssembly(node.Content + " ") then gives textWidth, which feeds result.Width. Both uses clearly want the string's width at the current font size, so the name is misleading. I'm renaming the member on the font type to GetTextWidth rather than adding an alias. An alias would leave two names for one thing. The rename keeps behaviour identical: the trailing space is still measured and drawn, so consecutive spans stay one space width apart.

Every caller has to move with it. That includes the barcode renderers, the stamp annotation, the signature appearance, the text engine and formatted content. The text engine and formatted content also use QuoteOptions as line height, and formatted content uses BuildOutline as cap height, so I'm renaming those alongside to LineHeight and CapHeight. After the rename, a full build should catch any caller I missed. Existing measurement tests should pass unchanged, since no numbers should move.